The client drops the server's hero and item-bag messages after notifying listeners, so the client keeps no list of the player's heroes, items, equipment or lieutenants. The hero window, equipment swap and lieutenant list need this data on hand, and it should be reset whenever player data is cleared.

Today DataManager holds orders, player resources and the Sanguo rank, and Clear() rebuilds each of them. Hero and item-bag messages go straight to OnNotify without being stored, so nothing later can read them. The message processor will hand these messages to new per-domain data classes. DataManager therefore needs a field for the hero team and one for the item bag, both created when it is constructed. They follow the existing pattern so that DataManager.Instance.data_HeroTeam and data_itemBag are never null, even before the first message arrives.

Clear() has to rebuild both fields in the same way. Otherwise, after a logout or a fresh login, the previous account's heroes and bag would stay visible. The heroes message only merges heroes and never removes them, so only a reset wipes its data. A test should check that both fields are non-null after construction and again after Clear(). It should also check that Clear() empties the hero list that an earlier sync filled.